The Android notification-permission request uses a local array named `valeur`, which says nothing about its contents. Nearby code has similar vague names, such as `x`, `p0` and `transer`. Rename these so the permission-request code reads clearly. Behaviour must stay exactly the same.

In this file, the POST_NOTIFICATIONS check builds a one-element string array called `valeur`. It then calls CheckSelfPermission on its first element, and only when SdkInt is at least Tiramisu and the permission is not granted, it calls RequestPermissions with request code 0. The name `valeur` only means "value", so it hides the fact that this is the list of permissions handed to RequestPermissions. Renaming it `permissions` matches the API's parameter meaning. I'm only renaming, not restructuring into a single string or a named constant, so the API-level guard, the array contents and request code 0 all stay as they are.

The same cleanup goes with it elsewhere. `x` becomes `activite` in StartNativeRequestPermission. The `transer` typo becomes `transfer` in the MainApplication constructor. `p0` becomes `token` in OnNewToken, and the redundant `msg` copy goes away. The log string stays identical. No test is needed beyond a clean build and the same permission prompt on API 33+ devices.